The test harness can't easily check main-menu behaviour. Tests need a short way to read a named text object's string and to ask whether a given line appears on the rendered screen. A run also needs to be able to reuse an existing data folder instead of always getting a fresh temp one.

Today GameRun always creates a new temp directory named "game-test-" plus a GUID, sets GAME_DATA to it, and optionally writes save.sav there. Tests that want to check what a text field says have to go through Find<TMPro.TextMeshPro>(name).text every time. Checks on the screen dump are done by hand, as in StartTests, which appends "\n" to Screen() and looks for "  btCancel: button\n". I want a data parameter that defaults to null and falls back to the temp path. That way a test can point a second run at a folder it already has, probably to check what persists across runs. Directory.CreateDirectory is harmless if the folder exists.

For Shows, I wrap Screen() with a newline on both sides and look for "\n  " + line + "\n". The full-line match matters. "Player3: P3" must not match "Player3: P3 [click]", and "New: button" must tell the disabled state apart from the clickable one. The new menu tests depend on exactly that difference. Text is a static helper for reading dialog messages such as formError/message.